Geometry code passes unrelated named constants (CitySkyline, CityTrafficWhite, CityStorefront, CityBeam) as segment counts, loop counts and material slots. Readers assume a link to the city theme that does not exist, and retuning those constants silently changes the shape of towers, huts, mountains and clouds. Each call site should state its own value.

In this tower builder, the stone shaft, the corbel ring and the slate roof cone all get their segment count from CitySkyline. The wooden pole next to them uses a plain 5, so the style is mixed within one method. CitySkyline is probably just a constant that happens to equal 14, and its name says nothing about how round a tower is. The same kind of reuse shows up elsewhere: CityTrafficWhite as 16 for flamingo and cloud-peak counts, CityStorefront as material slot 13, and CityBeam as 18 high clouds. I'll replace each use with its literal value. That keeps the geometry exactly the same while breaking the false link to the city constants.

I could add a shared "RoundSegments" constant instead. But these call sites pick their counts one by one (10, 12, 5, 9 appear nearby), so a literal next to each call fits the surrounding code better. The constants should stay defined, because the city code may still use them. I'd still need to check that CitySkyline really is 14, CityTrafficWhite 16, CityStorefront 13 and CityBeam 18 before swapping anything. A test should compare the vertex and triangle counts of the generated meshes before and after, and they should match exactly.